ShouldGotoChef in RYGameSceneManager throws a null reference exception when there is a current chef but no current recipe. It should return a plain answer instead, treating a missing recipe as "not a basket", the same way its other condition already does.

Today ShouldGotoChef computes two booleans. boosterRecipeNotActive already guards the recipe with currentRecipe == null before reading mRecipeType. boosterRecipeActive does not: once currentChef is non-null, it reads currentRecipe.mRecipeType directly. So a null recipe with a chef present throws. The doc comment even admits this. The two conditions are meant to agree on what "not a basket" means, and only one of them handles null.

The fix is to give boosterRecipeActive the same null-or-not-basket check that boosterRecipeNotActive uses, and to update the summary comment to match. I could return early when the recipe is null, but that would pick a result apart from the rest of the expression and quietly change the meaning. Mirroring the existing guard keeps the two conditions consistent, so a null recipe simply counts as not a basket. The tests should cover these cases. With a null recipe, an active chef controller and a current chef, the method should return true. With a null recipe and a null or inactive controller, it should return false. A basket recipe should still give false.